The test host has two ways to start a scene, and they disagree. Starting with named components runs the after-scene initialize methods after the scene is built, which only fits the game's first scene. So the in-game tests use a separate helper that builds the scene after both kinds of initialize methods have run. The options tests go further: they set the scene's inspector values through reflection and then re-enable the objects. I want one start call. With no arguments it should boot the game from its first scene. With named components it should behave like a scene loaded after the boot.

Right now `Program.Start` runs the before-scene initialize methods, builds whatever components it is given, runs the after-scene methods, and then steps one frame. That is the boot order for LogoInitialize, and `Main` falls back to LogoInitialize when there are no arguments. Every other scene in the game loads after the boot, and by then the objects those methods create already exist. For example, the settings and Rewired's input manager are there before that scene's Awake and OnEnable. Tests that need this order call `StartLater` in the test base class, which runs both method kinds, builds the scene, then steps a frame. The options tests carry a third copy of the same order in their own `Scene` helper.

The real cause is that `Start` with components models only the first scene. I can make the components argument choose the case. An empty list means the game's own start: build LogoInitialize between the two method kinds. A named list means a later scene: run both kinds first, then build, then step a frame. With that, `StartLater` is no longer needed and `Main` no longer needs its default, because `Start` handles the empty list itself. I prefer this to keeping two public entry points. The caller almost never needs to choose the order, and the one scene that needs the boot order is the one you get when you name nothing.

The options helper also does more than set the order. It writes `menuName` and `presetResolutions` on `OptionsManager` and `firstSelectableObject` on `OptionsInput` through a reflection `Set` that walks base types. It sets the element types and cycle button names on the rows. Then it turns each built object off and on again so OnEnable sees those values. I want those values to live with the scene data, in an OptionsMenu entry that `Start("_UI", "OptionsMenu")` builds. That way the test reads the options the way the scene holds them, and the reflection helper and the `System.Reflection` import can both go. Before I remove the C# setup, the data entry needs a careful check against it, including the four preset resolutions and the Speech row's header button as the first selectable.

The edge cases come from the behaviour change. Running `Main` with named components now gives later-scene order instead of boot order. That is what I want, but it does change how the command-line host behaves. `BackToTitleIsHiddenWhileATimerRuns` previously went through `Scene` with an empty inspector action, so it still got the disable and enable toggle. It does not need the toggle, because no values are set after the build, and plain `Start("TimerManager", "OptionsManager+OptionsInput")` gives the same order.

Callers that passed "LogoInitialize" by name have to switch to `Start()`. Those are the boot test, which runs twice across an `EngineLoop.Reset`, and the save-placement test in this file. If they kept the name, they would now get later-scene order, and the boot test's ordering assertion would probably fail. The `StartLater` callers, the input-source guide test and the identify finale test, become plain `Start` with the same components.

The tests I want to keep pinning are these. The boot test should keep asserting that LogoInitialize comes before SettingManager among the roots, which confirms the after-scene methods run after the first scene is built. The options test should keep its existing assertions, the stored SFX volume of 0.9 and the "1920x1080" label on the resolution row, now fed from scene data rather than reflection.